The system-settings screens write audit trail entries with an operator name and window context taken from several unrelated main-window fields, so the same user can be logged differently from screen to screen. The remote index update should record the operator and context consistently with the other settings screens.

When InsertNewRoster succeeds, this handler writes an UpdateLog audit entry. It takes the operator from MainWindow.curUserName and the second context value from element 1 of MainWindow.gWin2.Tag. The sibling settings screens each use a different source: strUserFullName, strLoginName or strUserName for the user, and frmSysSet, objWindow or AppBarControlBar for the Tag. Keeping all those fields in sync would be fragile, so I am moving every screen onto one shared source instead. That source is AppLib.IngressLib.SystemSettings.SystemUserName for the operator and MainWindow.YPMBulAOhq.Tag for the context. The name YPMBulAOhq is unclear, but it is what the other screens now share.

The rule that an entry is written only on success stays the same. I'll also update the comment to name the new operator source.

I still need to check two things. YPMBulAOhq.Tag must always be an object array with at least two entries by the time this runs. SystemUserName must be non-null, since ToString is called on it.

A test should cover two cases. After a successful insert, the audit row should hold SystemUserName and Tag element 1. After a failed insert, no audit row should be written.